The size enum in the Fdi.Ui.DataModel namespace only knows the upper-case XML names such as XX_LARGE. UI descriptions that use sizes like Regular, Big, Double, Extra, Half, Quarter, Single or Twin can't be represented. Code that refers to the existing sizes in PascalCase (Small, XLarge and so on) also doesn't compile. Both should work, and XML serialization should stay unchanged.

Right now the enum lists only the serialized upper-case members, ending with XX_LARGE. Any size name outside that set has no member to map to. I need eight new serializable members: Regular, Big, Double, Extra, Half, Quarter, Single and Twin. They go after the existing ones, so the earlier members keep their implicit numeric values. I also want PascalCase aliases for the eight old names, from XXXSmall through XXLarge. Each alias is assigned the value of its upper-case counterpart and marked XmlIgnore, so XmlSerializer keeps emitting and accepting only the original names. Renaming the members outright would break the XML contract, which is why I'm adding aliases instead.

One edge case: an alias shares its value with the original, so Enum.ToString may return either name. Whether the serializer handles duplicate values cleanly still needs checking. The sibling enums get the same kind of aliases. A test should check that each alias serializes to the upper-case name, and that the new members round-trip.